Code that traces through the SDK's internal diagnostic tracer is tied to the concrete class. It cannot substitute or mock the tracer. It also cannot cheaply ask whether a trace level is enabled before doing work to build a message. I want the tracer usable through an abstraction, with that level check exposed.

DiagnosticTrace wraps the "FrontOfficeSdk" TraceSource and exposes a single static instance, Sdk. It keeps the logical activity id in CallContext under "FrontOffice.ActivityId". Its doc comment says messages are built only when the switch allows the level, but that check lives inside the class. Callers have no public way to ask it, and they depend on the concrete type. I'll have DiagnosticTrace implement an interface, IDiagnosticTrace, so consumers can hold the abstraction and tests can swap in a fake. I'll add ShouldTrace(TraceEventType), which simply defers to TraceSource.Switch.ShouldTrace, so there is no second copy of the level logic. I'll also add a static Default that points at the same instance as Sdk, so existing references keep working.

The interface itself and the callers that move to it still need to be written. The new TraceMessage class, which the callback fills in, probably ties into how the interface builds messages, so its members need to line up. A test should pin down three things. Default and Sdk must be the same object. ShouldTrace must match the switch level, so that Warning passes under a Warning switch and Verbose does not. The activity id must still round-trip.